After a search is typed in the project manager and another project is opened, the search box goes back to showing its grey placeholder. Entering and leaving the box then still filters by the old search, and the new project's list shows the wrong or no tests. Opening a project should clear the search completely.

When another project is opened, the form clears tbSearch's autocomplete source, puts the localized placeholder text back, greys the box and then calls LoadProject. The flag _searchedTextExists is probably what tbSearch_Enter and tbSearch_Leave check to tell real search text from the placeholder. It is not reset in that path, so it still says a search exists. The next enter and leave then probably treats the placeholder, or the remembered search, as a live query, and the new project's list gets filtered by a term the user can no longer see.

The fix is to reset _searchedTextExists to false together with the placeholder text and colour, before LoadProject runs. I prefer this to adding special cases in the enter and leave handlers, because the reset keeps all the "no search" state in one spot. The existing open-project test should first type "shop 1", press leave and check that the list is filtered. It then opens the blog project. Finally it presses enter and leave on the search box and asserts that "blog 1" is still listed.